The peek sort panel inside this fragment is attached through the wrong fragment manager. It is looked up and added at the activity level, not owned by this fragment. It should belong to this fragment, so that it is found again and shown only once each time the view is recreated.

In the view-creation code, the fragment looks up a PeekSortFragment by the id Resource.Id.peekContainer. If none is found, it adds a new one. Both calls go through FragmentManager, which is the manager this fragment itself is attached to, usually the activity's. But peekContainer lives inside this fragment's own view. So the nested fragment is registered with a manager that does not own that container. Its lifecycle is then not tied to this fragment, and the lookup can miss or find a stale instance when the view is rebuilt. The comment says the lookup exists so the sort fragment is added only once, and that intent is probably defeated here.

The right owner for a fragment placed in a container inside this view is ChildFragmentManager. I'll switch both the FindFragmentById call and the BeginTransaction().Add call to it, and they must use the same manager or the "add once" check breaks. A test should recreate the view, for example on rotation or back navigation, and check that exactly one PeekSortFragment sits in peekContainer. Other places that reach _sortFragment through FragmentManager probably need a look too.